In the routine that parses a comma-separated expression of key=value tokens, the array of split tokens has a meaningless name, tmpArray2. That makes the parsing loop harder to read and maintain. It should have a descriptive name, with parsing behaviour left exactly as it is.

The method returns early when strExpress is null or empty. Otherwise it splits the expression with ParseUtilty.CutByComma and stores the pieces in tmpArray2. If there are no pieces it returns, and if there are, it walks them by index. Each piece is trimmed and the value is taken as everything after the first "=". When there is no "=", IndexOf gives -1, so the whole token becomes the value. The name tmpArray2 says nothing about what the array holds and hints at a tmpArray1 that does not exist here, so I am renaming it to tokenArray.

This is a pure rename within the method body. The early returns, loop bounds and Substring logic stay the same, including the no-"=" fallback. The variable is local, so nothing outside the method needs to change. Other names such as strTmp could be improved too, but I am keeping this change narrow. No behavioural test is needed. The existing parsing tests should still pass unchanged.